In the test helpers file, the doc comment for the socat pty pair sits above the wrong class. It is stacked on the thread-context class, so that class carries two summaries and the pty pair has none. Each comment should describe the class it sits on.

In the shared test helpers, the summary that reads "A socat pty pair: the program opens ProgramEnd as its serial port, Write sends to it from the other end" sits directly above a second summary on ThisThreadContext. So ThisThreadContext carries two summary blocks, the first describing something else. Meanwhile PtyPair, the class that comment is actually about, is left undocumented. This is probably a leftover from ThisThreadContext being inserted between the comment and its class. The fix is to move the block so it sits above PtyPair. I am not changing its wording and not touching any code.

While I'm in these tests, the toast tests in other files swap their local `open` lambdas for ShopScreen.Toasts(). Their explanatory comments move next to the wait loops. This file's edit is purely about comment placement, so no behaviour changes and no new test is needed. The XML docs are still well formed.